In the AppTests window test, the bare 0x100 passed to Message.Create gives no hint that it is a key-down message, so readers cannot tell what the timer is simulating. A long comment line also needs wrapping so the test reads cleanly.

The test starts a timer that finds the last open form. On the fifth tick it builds a message with Message.Create, using the window's handle, the raw constant 0x100, and Keys.Escape as the wParam, then passes it to PreProcessMessage. If more than 40 ticks pass, it marks the window as having stayed open and closes it. Nothing names 0x100. Anyone unfamiliar with Win32 has to look it up to learn that the test fakes an Escape key press arriving through the window's message loop.

I'll add a short comment above the Message.Create call saying it is WM_KEYDOWN, delivered the way the message loop delivers a key press. I could introduce a named constant instead, but a comment keeps this small and changes no code. I'm also wrapping the synchronization-context comment across two lines. Behaviour stays the same, so no test changes are needed.